Calls to the service locator are inconsistent across the code base. The same operations go through several different method names, including an unclear one named `a`. Resolving services and opening scopes should use one predictable, Autofac-style set of names, so that callers are easy to read and maintain.

In this file, GetItems and the method that throws EventMonitor.Instance with StringTable.Get(64122) both open a scope through ServiceLocator.BeginScope(). They then resolve IReadOnlyDbContext from that scope. Elsewhere, callers reach the locator through Get, GetInstance, ResolveKeyed and an oddly named `a`. I am consolidating the locator into a small static wrapper over a lazily built Autofac IContainer. It exposes Resolve<T>(), a keyed Resolve<T>(key) and BeginLifetimeScope(). I am not keeping aliases for the old names, because their purpose is to show the single vocabulary.

Here the work is only the rename to BeginLifetimeScope(). The using block and the resolution of IReadOnlyDbContext stay as they are, so disposal behaviour does not change. All other call sites need the same treatment or the build fails. The compiler will catch any I miss. A test should confirm that a scope from BeginLifetimeScope resolves IReadOnlyDbContext. It should also confirm that GetItems still returns an empty list for a missing document.